The app shows no push notifications and does nothing when one is tapped. Norvivia should receive OneSignal notifications. Tapping one, such as a refund notice, should open the matching screen, even if the app was not yet on its main screen. The device's push id should be sent to the server once a user is signed in, so users get updates about their refunds and items.

Right now the application's OnCreate only sets up the image loader. Nothing starts OneSignal, so no player id is ever obtained and no handler exists for opened notifications. The application already has a PlayerId property, but the sign-in path on the main screen probably reads the id from ZenbedexAppCenter.Instance. So I store the id there from IdsAvailable and do not send it to the server at that point. The server call belongs to MainActivity, which registers the device only when a stored user, a logged-in session and a player id all exist.

OneSignal has to start in the application, which exists before any activity. Acting on an opened notification, though, needs the main activity. So I keep a notification handler on the application and expose the running instance through a static field set in OnCreate. MainActivity then passes itself to the handler. That way a notification opened before the main screen exists can be held until the activity arrives and then handled once. The Naming import is probably unused, so it can go. A test should push a refund notification from the login screen, sign in, and check that nothing stays queued. Reaching the main screen again, for example by going through the profile, must not replay that notification.